The diagnostics code decides twice, in two separate places, whether the NL server is part of the current profile: once when it probes the nl-xray delay and once when it flags "NL-сервер не отвечает". The two checks could drift apart. I want that decision made once, with behaviour unchanged.

Right now the diagnostics routine compares profileKey against "direct_all" in two places. The first decides whether to call ClashDelayAsync("nl-xray"). The second decides whether a null delay counts as the problem "NL-сервер не отвечает". Both comparisons are identical today. If someone later edits one, for example to treat another direct-only profile the same way, and forgets the other, we either probe a server we don't use or report a failure for a delay we never measured. A null nl is ambiguous because it means both "not checked" and "no answer".

I'll compute a single nlUsed boolean up front and use it for both the probe and the problem check. That way the meaning of a null nl is tied to one condition. A helper method would be overkill for one comparison.

Behaviour has to stay exactly the same. For direct_all, no delay call is made and no NL problem is added. For every other profile, a null delay still adds the problem. A test should pin both cases.